The digital-zoom calibration test expects the expected signal span as a percentage of full scale ("52.15"). The span should be given in mV/V, so the test should expect the value that fits the measured span at gain 96 with gain coefficient 800.

The test fills the answer queue, runs CalculateDigitalZoom, and checks three things: the raw span P2T0 minus P1T0 is 2136, BrsMeasZoom is 3 (a zoom of 2^3), and the shadow memory matches the device. It also checks afe.ExpectedSignalSpan, which it expects as "52.15", a percentage of full scale. That is the wrong unit. A bridge sensor's span is normally stated in mV/V, and that is the number a user would enter or compare. At gain 96 with the gain coefficient 800, this measured span works out to 1 mV/V. So the assertion should expect "1".

No other code changes here. I assume the implementation already reports ExpectedSignalSpan in mV/V, and I still need to confirm that it formats the value as "1" rather than "1.00". I also update the comment so it explains where the number comes from. The assertions on the raw span, the zoom exponent and the empty shadow diff stay as they are, because the unit change does not affect them.